The focus marker lands in the wrong place when the control's width or height is not a multiple of 16. The offset grows across the grid, so markers drift away from the cell that was clicked, and the last row and column never reach the control's edge. The marker should cover the clicked cell's real bounds at any size.

GetMarkerArea splits the area into a 16×16 grid using float cell sizes and finds the cell index by truncation. It then builds the rectangle from markerX * (int)cellWidth, which multiplies the index by an already truncated cell size. With width 200 the cell is 12.5, so cell 2 starts at 24 instead of 25. The lost fraction adds up with each index: cell 15 starts at 180 instead of 187.5, and its right edge stops at 192, well short of 200. The hit test uses float cells, so the drawn marker drifts away from the cell that was actually hit.

I will compute both edges of the cell in float, markerX * cellWidth and (markerX + 1) * cellWidth, truncate each one, and use Rectangle.FromLTRB. Neighbouring cells then share edges exactly, and widths come out as 12 or 13 and cover the area with no gaps. The alternative of rounding only the left edge and keeping a fixed truncated width would still leave gaps. When the size is a multiple of 16, the result is the same as before. Tests should check that width 200 with X = 30 gives left 25 and width 12, and that cell 15 ends at 200.